In the assortment list screen, once the user has chosen a list (for example read, missing or not found items), several actions quietly throw that choice away. These are taking the photo after an illegible or recode confirmation, and pressing "Cancelar" in the sector dialog. After any of them the screen reloads with no list filter and shows items from every list. The user then loses their place. The same thing happens on the CELULAR and TC25 screens. After these actions the reload should stay within the list the user picked.

Today, every reload after sacarFoto on an "OK" answer calls GetMovimientoPorOrdenAscendente with string.Empty in the state argument. So does the sector dialog's Cancelar handler. The comments say this on purpose: "reloads with an empty list filter", "Cancel also passes an empty list state". The sector and supplier are kept, but the current list, held in glb_Estado, is dropped. That is why the user falls back to the unfiltered set. The fix is to pass glb_Estado in that argument and leave the search argument as string.Empty. The other option, resetting glb_Estado to match the unfiltered reload, would keep the screen consistent but still lose the user's list, which is the actual complaint.

The same three call sites exist in the TC25 variant of the activity, so both files need the same change, and the comments must be reworded so they no longer describe the old behaviour. On Cancelar, sector is still cleared and the order goes back to "1", but now within the current list. One thing to think about: if the current list has no item at that order, eMovimiento may come back null. The Cancelar path already checks for null; the photo paths go straight to SetearValores, and that probably needs a look. Tests should drive both device screens. They pick a list, trigger each reload, and assert that the item shown and the total still belong to that list.